On the main window's menu bar, its drop-down menus and the status bar, setting a rounded background painter replaces the renderer's background drawing. The renderer should always paint the background again, so the strips look consistent and theme changes apply everywhere.

Right now StaMenuStrip, StaContextMenuStrip and CusStatusStrip each override OnPaintBackground. When RoundedBackgroundPainter is set, the override calls the painter and never calls base.OnPaintBackground, so the renderer's background step is skipped. The same branch is copied in three classes, and the class summaries promise this replacement behaviour. I want the renderer to own the background again, so I am dropping the override from all three and trimming the summaries to match. The alternative is to keep the override and call base before or after the painter. That would still leave three copies of the logic, and the two would likely paint over each other.

I am keeping the RoundedBackgroundPainter property on each class for now. Code that sets it should keep compiling, and whatever still reads it, probably the renderer, needs a look. A test should check that OnPaintBackground reaches the base path whether or not the painter is set.